The game detectors are hard to read and maintain because their local variables have meaningless names like `text`, `text2`, `array` and `array2`. In the Epic Games detector, the same name `text` holds the launcher cache directory in the constructor, a candidate executable path in the detection loop, and the launcher binaries folder in the registry lookup. Anyone reading a log call or a path check has to trace back to work out what the value is. The locals should get descriptive names so the code reads clearly. Behaviour, log messages and detection results must stay exactly the same.

Right now the Epic Games detector names almost every local string `text`. In the constructor, `text` holds the path built from the common application data folder plus "Epic" and "UnrealEngineLauncher". That value is logged, checked with Directory.Exists, and then used to build `_gameEpicCacheFile` from "LauncherInstalled.dat". In the detection loop, `text` is the combination of the installation's InstallLocation and the detector args' ExePath. That value is logged, checked with File.Exists, compared against ExecutableLocations, and added as a full path. In the launcher lookup, `text` is first the Win64 binaries folder under the registry value and is then reassigned to the Win32 folder. GetEpicValueFromRegistry builds an `array` of two registry key paths and copies it into `array2` only so it can iterate over it.

This is a pure readability problem. The names say nothing about their contents, and the reuse of `text` across methods makes the log statements harder to match to intent. The EA App and GOG detectors have the same pattern and are being tidied the same way, so I want the names in this file to line up with theirs. The candidate executable becomes `executablePath`, as it does in those detectors.

The naming plan is as follows. `launcherCacheDirectory` goes in the constructor. `executablePath` goes in the loop. `launcherBinariesPath` goes in the registry-based launcher lookup, and it is reassigned for the Win32 fallback just as `text` was today. `registryKeyNames` replaces the key array. For that last one I also drop the redundant `array2` alias and loop over the array directly. This is safe because the alias was just a second reference to the same array and was never modified.

I considered restructuring a little more. One option was to let the Win64/Win32 probe loop over a list of folder names. Another was to use Path.Combine in the constructor instead of concatenating DirectorySeparatorChar. I am deciding against both. Either could subtly change the produced strings or the control flow, and the point here is a rename with no behavioural drift. Keeping the string concatenation as it is guarantees the logged paths and `_gameEpicCacheFile` stay byte-for-byte the same. Keeping the early return after setting DetectorVendorAvailable to false keeps construction semantics unchanged.

Edge cases to keep in mind come from the code around the renames. The loop still adds Path.GetFullPath of the path while the Contains check compares the unnormalized path, and it still breaks after the first hit. I am leaving that logic alone rather than quietly "fixing" it in a rename. Each rename must cover every use within its scope. In the loop, that means the Verbose log, the existence check, the Contains check, the Add, and both the Info and Warning logs. Otherwise the file won't compile, or it might pick up a different `text` from an enclosing scope if one exists.

Nothing outside these methods references the locals, so no other code needs to change beyond the parallel EA App and GOG cleanups. A test, if one exists or gets added, should pin down the observable behaviour. With a missing cache directory, DetectorVendorAvailable should be false. With a valid installation, ExecutableLocations should get exactly one full path for an existing executable. The launcher lookup should prefer Win64 over Win32. The registry lookup should still check the WOW6432Node key before the native one. Those assertions should pass identically before and after the rename.